Every test class that drives the program's forms keeps its own copy of the same click helper, which raises the idle moment and then clicks. Some classes also have their own way of opening a utility from the main menu, and these copies no longer agree. One pages the utilities menu for the second-page icons and checks that the menu closes. Another does neither. Others build the nested menu calls by hand. I want one shared way to click and one shared way to open a utility. Every test should then reach the program the same way a user does, and fixes should only need to be made once.

In the calculation tests' own helpers, Clic raises Application.RaiseIdle and then calls PerformClick. Utilidad opens Form3iconos from Programa.Menu.utilidadesico and pages with desplaDe when the icon is hidden. It runs the utility through Programa.DesdeMenu, leaves by retorno and asserts that the menu is hidden. A Finally block re-enables and closes the menu if it is still visible. The graphics tests define a Pulsa that does the same thing as Clic. Their Utilidad never pages, never asserts, and clicks retorno in a Finally. The axis-graphics, config, axis-conversion, editor/tunnel, point-conversion and transfer tests each carry their own Pulsa, and the editor copy also has a ToolStripItem overload. Geodesica and the axis-graphics Graficos spell out the two nested DesdeMenu calls by hand. Geodesica even clicks m.retorno without raising idle first.

The cause is simple drift. Each class grew its own copy of the same two steps, so a fix in one copy did not reach the others. The idle step matters because under Mono My.MyApplication re-enables a form that a hidden dialog left disabled only at idle. A click without idle first can land on a disabled form, which a user could never do. Geodesica's bare click on retorno is that kind of gap.

I will put both helpers in the Programa test module, next to DesdeMenu, since every class already calls into it. Pulsa gets both overloads, Button and ToolStripItem, so the editor tests keep working. Utilidad takes the fuller behaviour: it pages with desplaDe when needed, opens the utility, leaves by retorno through Pulsa, and asserts that m is no longer visible. The alternative is the per-class pattern that Graficos and Geodesica show, with nested DesdeMenu calls in each class. That is exactly the duplication I want to remove, so I reject it.

The Finally cleanup is the delicate part. The graphics version always clicked retorno, and the calculation version closed a still-visible menu by force. The shared Utilidad will have neither, because a Finally that clicks or closes while an exception is on its way can hide the original failure behind a second one. Programa already keeps what a message-loop handler threw and hides the dialog in front so that the test reaches its end. Still, I need to look at whether DesdeMenu by itself leaves the main menu usable for the next test after a failure inside a utility. If it does not, that cleanup belongs inside DesdeMenu, not in each caller.

Next I replace every Clic with Pulsa in the calculation tests. I reduce Geodesica to a Utilidad call that runs trabajo and then clicks f.salir through Pulsa, and I do the same for Graficos. Then I delete the private Pulsa and Utilidad copies from the other classes so that calls resolve to the module. Since the module is Friend and the test classes are in the same assembly, unqualified calls should bind to it. Overload resolution between Button and ToolStripItem is unambiguous.

The existing tests are what must pin this down. Geodesica's runs and the graphics tests now go through the paging path and the assert that the menu is hidden, which they skipped before. The RINEX and raw-data tests still have to find their icons on the second page. Every test should keep ending with its form hidden and the main menu reachable for the next one.